In the Bond business control, the check that makes the calculation return 0 for market-price orders refers to `PriceTypeEnum` by its bare name. That name no longer resolves to a single type, so the module does not build. The check has to compile again and still return 0 for market-price orders.

The method returns 0 early when `priceType` matches the char code of one of three enum members: 市价, 市价剩余转限价, or 市价剩余转限价_五档. It uses the short name `PriceTypeEnum`. In the `BRITEREX.BizControl.Bond` namespace that name is probably ambiguous now, or it picks up a different type than the equity one. Nearby files in the same change are also switching to fully qualified names, such as `BRITEREX.Service.EQ` and `BRITEREX.Cache.Constant`, for the same kind of reason. I'll write out `BRITEREX.EquityCommon.PriceTypeEnum` at each of the three comparisons.

I'm qualifying the type inline instead of adding a using directive or an alias. Adding a using could bring the ambiguity back elsewhere in the file. Qualifying also leaves the comparison logic untouched, so the values are the same as before, assuming the equity enum is the one that was meant. I still need to confirm the member char values match what callers send. A test should check that each of the three market-price type codes returns 0, and that a limit-price code continues past this check.